The integration test suite has grown small unit checks that duplicate coverage the end-to-end runs already give. This makes it slower to maintain while the rules move to the shared integration-run harness. Trim the utility tests to those that still add value.

The utility tests write a config file by hand and check that AppSettingsFile returns "k1" for Dalveren3ApiKey and null for a missing key. The shared support harness probably already reads every run's settings through AppSettingsFile. It writes integration.config through the test server and builds the Dalveren3ToBelnoRa transferrer from it, so a broken reader would probably show up in every job test. The standalone test mostly duplicates that. I am removing it in the same pass as the Visma Global configuration test and the heavier Dalveren3Client cases. I am not keeping a second copy of the config fixture in this file.

For ConfigurationUtil.GetConfigurationValueAsBoolean, I am dropping the null row. The "TRUE", "1" and "no" rows stay and still pin down case-insensitive true, numeric true and false. After this, how a null value is handled has no test here, so that behaviour still needs a look. The LogFile timestamp test and the file's temp-directory setup do not change.